Finishing a level by turning on the last fuse box writes that level's number into the saved Kabus progress unconditionally. Replaying an earlier level therefore rolls back progress the player has already made. Finishing a level should only ever raise the saved level, never lower it.

When AcilanSalterSayisi reaches the target, ElektirikKutusuYavru enables DevamButtonu and sets Time.timeScale to 0. It then calls PlayerPrefs.SetInt("KabusCurrentLevel", LevelSelectButtonIndex) without looking at what is already stored. If a player at level 9 replays level 7, the save drops to 7. The fix is to read the stored value first and write only when LevelSelectButtonIndex is greater than or equal to it. That way the save can stay the same or move forward, never back. The same unconditional write sits in the ending coroutine of Dream7MarthaBicaklama, so I'll guard it the same way there to keep both level-end paths consistent. Other level-end scripts that write this key probably need the same check; I still need to look.

On a fresh profile, GetInt returns 0, so the first completion still writes. The fuse-box test J19 should become a theory. With 0 stored, it should end at 7. With 9 stored, it should stay at 9 after finishing level 7. The pause and button assertions stay unchanged.